The client API can create and remove labels, but it cannot rename one. It also cannot get the history of a file as seen from a label; today only content can be fetched from a label. Callers need both: renaming a label in place instead of deleting and recreating it, and browsing a path's revision history at a labelled point.

This interface already has label operations: CreateLabel returns an ApiLabel, and RemoveLabel takes an ApiLabel. For revisions there are GetRevisionFromBranch and GetRevisionFromLabel, which take a path, a branch or label name, a repository name and an IUnityOrgResolver. There is no rename, and the only history-style query is missing for labels. I add RenameLabel(ApiLabel label, string newName) and have it return the updated ApiLabel, so callers get the renamed object back, the same way CreateLabel hands one back. I put it next to CreateLabel and RemoveLabel.

For history I copy the signature of GetRevisionFromLabel and return List<ApiRevisionHistory>, placed just before it. Every implementer of this interface will need both members, and each one still needs a look. Tests should check that a renamed label keeps its identity and shows the new name. They should also cover a name that clashes with an existing label, and check that history from a label stops at that label's changeset.